Several files in the shared JSON code open with a loose `//` header that explains where the code came from and why it moved. Tooling and IntelliSense don't show these headers. The explanation should instead be documentation on the type it describes, such as the JSON extensions class, with the wording kept the same.

This file starts with three `//` lines that sit above the using directives. They say the JSON converters and extensions were moved unchanged out of S4SCLI.cs, which waits on IWindow, so that BRADATOJson's converter list can use them. They also say the ClipEventData and AudioConfigurationResource entry serializers have files of their own. Because the comment is not attached to any declaration, it never reaches generated docs or hover text. I will move the note into a `<summary>` on JsonObjectExtensions, the first public type under the JSON Serializer region. I will rephrase it slightly so it reads as a description ("This file's converters and extensions were moved…") and keep the facts unchanged.

The other option is to leave the file header and also add a separate summary. That would duplicate the text, and the sibling files are all moving to the summary form anyway. I will not touch any code, so there is no behaviour to test. The only thing to check is that the XML comment is well-formed and doesn't trigger doc warnings.